Call sites that declare app settings do not agree on how to ask for value trimming. Some pass the option as `trimSetting`, others as `trim`. The enum member also varies between `Trim`, `TrimWhiteSpaces` and `TrimWhiteSpace`. These should all be one documented spelling that every declaration uses, including the PDF generator's retry and attempt settings. That makes the code easier to read and keeps it building against a single `AppSetting` API.

Today the two settings here, `RetryWaitTimes` and `NumberOfAttempts`, pass `trimSetting: AppSetting.TrimSetting.Trim`. Elsewhere in the codebase the same intent is written as `trim: TrimSetting.Trim`, `trimSetting: ...TrimWhiteSpaces` or `trim: ...TrimWhiteSpace`. The standard I am settling on is the `trim` parameter name with `TrimSetting.EnableTrim`. Every declaration has to move to that in the same step, or callers still using an old name or enum member stop compiling. So I am updating this file together with the PDF configuration, enum, Rebus and Ruby settings. Further files probably need the same edit, and a solution-wide search for `trimSetting:` and the old member names should confirm that none are left.

`RetryWaitTimes` also passes `supportsThreadSafeDynamicRefresh: true`, and I am dropping it from the new form of the call. Before I do, I need to check whether the reworked constructor still takes that argument and what refresh behaviour a setting gets without it. The retry schedule should not silently change how it reacts to config reloads. The keys, defaults and converter lambdas stay exactly as they are. A test should read both settings from config with surrounding whitespace, for example " 3 ", and check that they trim and parse to the expected values. Settings that are absent should fall back to 15 minutes, 1 hour, 12 hours and 1 day for the wait times, and to 3 for the number of attempts.